When someone drills into the hot-charging rate report's detail list, for either the plate line (source "0") or the hot strip mill (source "1"), the form that opens is the wrong detail form. It should open the hot-charging detail list that belongs with this report. That list is what the report's tests expect to open.

Today the drill-down handler in this report checks `cmb_LY.Value`. For "0" and for "1" it creates an `FrmRzDetail`, sets `ProdLine` to "1" or "2", and passes in the date bounds. The comments there say the plate line filters INTIME through to_date on 14-digit bounds, and the hot strip line compares CHARING_DTIME as text against those same bounds. Per the test suite, the detail list paired with FrmRZXX is `FrmXBRZDetail`. So the fix is to open that form in both branches. I am keeping the local variable names and leaving the property assignments as they are.

`FrmXBRZDetail` is probably a separate form class. I still need to check that it exposes `ProdLine` and every other property this handler sets afterward, with the same types. I also need to check that it applies the per-line date filtering the comments describe. A test should pin both cases: with source "0" and with source "1", the detail opens as `FrmXBRZDetail`, gets the right ProdLine, and lists the billets charged in the chosen range.